The report business components tag their methods' error handling with exception verbs that do not match what the methods do. The foreign-currency report list's CalculateOutput is marked as a "Post" and its FindOutputCandidate as a "Quote", though both only read and compute. The error reports these produce describe the failed operation wrongly. Each method should carry a verb that fits its operation, without changing its error code.

Today CalculateOutput carries MethodException with ExceptionVerbType.Post, and FindOutputCandidate carries ExceptionVerbType.Quote. Both are declared with TransactionMode.NotSupported and return a BusinessEntityResult list, so they are read-and-compute operations. Neither verb describes that. The verb probably feeds the wording of the failure report, so a failed candidate lookup would be described as quoting something. Sibling report components have the same problem, with Source, Large, Middle, Pack, SetErrorInfo and ThrowDataAccessException. These look like arbitrary or framework-internal members picked without regard to meaning.

For both methods here I'm switching to ExceptionVerbType.Other. I could have used Find for FindOutputCandidate, and Find does fit the prev-comparison calculation. But every sibling component is settling on Other for CalculateOutput or FindOutputCandidate. Matching them keeps this report's failures worded like its neighbours. The ErrCode expressions stay as they are: BCForeignCurrencyReportList.Code plus the method code plus ExpErrCode. Existing error codes therefore do not move, and the TransactionSupport attributes are untouched. The sibling components are being changed alongside, and doc comments that mention the old verb names, like the OnlyMessage/FirstRow remark, still need a look so they do not go stale. A test should read the MethodException attribute from each method by reflection. It should assert the verb is Other and the ErrCode is unchanged.